Asking a tree for the visible parent FR of an FR that hangs directly off the top design space currently crashes, because there is nothing above it. It should simply report that there is no parent. Deleting the copies of a connection should also remove every connection those copies link to, so no orphaned links are left in the tree. Both behaviours need tests.

In getVisibleParanetFR, the code takes the DS that owns the FR, then asks GetFRforDS for the FR above that DS, and reads hiddenDR from the result without checking it for null. For an FR under the top DS, the owner is the top, and there is probably no FR above it, so the read throws. I want the climb to return null whenever the chain breaks, and to recurse only on a non-null FR marked hiddenDR. I prefer this to making every caller guard the call, because null is already what "no visible parent" should mean. The first test builds a tree, links the top DS to an FR with an ifrconnection, and asserts that the result is null.

For deletion, DeleteUsedPM only collects iibID and couplediibID for a match found inside the shifting loop. A match in the last slot is resized away without its links being gathered. Those links need to be collected there as well, and the doc comments must describe this. The second test gives a copy a modelID and an iibID that points at a second connection. It calls DeleteUsedPMmodelID and asserts that only the unrelated third connection remains. I still need to check how DeleteUsedPMmodelID reaches DeleteUsedPM, so that I know which slot the linked entry is in by then.